When a unit gets the turn on the battle arena, the arena form does not show which abilities it can use, and a previously chosen active ability can stay selected. The commanding player should see their unit's active abilities, and nothing should be shown otherwise.

Today SelectedUnit.select only stores the stack, computes canInteraction (a non-null stack and the caller's flag) and calls updateMark. Nothing tells the arena form what the unit can do, and any ability picked during the previous unit's turn stays pending in the arena's abilityProcessor. Handing over the turn is the natural place to fix both, because every change of turn already goes through select. I reset the active ability there first. Then, if arenaForm exists, I pass it the unit base's abilities filtered to isActive when canInteraction is true, and null otherwise.

The edge cases come from canInteraction. When the stack is null, or when another client commands the unit, canInteraction is false, so I never dereference stack and the form gets no list. In headless setups arenaForm may be null, so I guard that call. The second argument of setAbilities stays null for now. Whether the no-unit path should also reset the ability and clear the form still needs a look. A test should start a battle and check that the hero's stack shows only its active abilities on its turn, and none while the enemy moves.